The combo-selection plug-in that builds the FMain dropdown from a semicolon-separated list and returns the chosen text on save is hard to read. Its locals have meaningless names such as text, text2, array, array2, num, value and value2, and the options array is copied into a second variable for no reason. Anyone debugging the mapping between combo index and option text, or the save path, has to decode what each variable holds. Please make the two event handlers readable with descriptive names, without changing how options are built, matched, selected or returned.

AfterBindData takes this.fall, and only if it contains a ';' splits it into pieces. It builds a list of EnumItem entries: first a blank item with EnumId "IdZero" and Value "zero", then one item per piece with EnumId "Id" plus a running counter, Value set to the counter's text, and the piece as caption. The loop breaks at the first null or empty piece. When this.value equals a piece's text, the counter's text becomes the value later written into FMain, and every piece before the break is also recorded in this.reCombo under its counter text. After the list is set on the combo, FRowIndex and FMain are set and the view is refreshed. AfterButtonClick upper-cases the key. For FSAVE it reads FMain and FRowIndex, returns an empty "main" when FMain is null, empty or "zero", and otherwise looks up reCombo to return the option text, then closes. FCLOSE just closes.

None of that is broken. What is wrong is that names like text, text2, array2, num, value and value2 say nothing about their role, and the same names stand for different things in the two handlers: text is the selected combo value in one and the button key in the other. value is also a local in AfterButtonClick while this.value is a field, which makes the equality check in AfterBindData easy to misread. The extra array2 alias just repeats the split array before the loop.

I want a pure rename so the behaviour stays exactly as it is. The split array becomes options, the item list comboItems, the placeholder blankItem, the counter optionIndex, each piece option with its item optionItem, and the text passed to FMain selectedValue. In the click handler the key becomes buttonKey, the two model reads mainValue and rowIndexValue, and the looked-up text optionText. I drop array2 and index options directly. That is the same array, so iteration order and bounds do not change. I am deliberately not reworking the loop into a foreach or LINQ, not swapping the empty check for string.IsNullOrEmpty, and not touching the break or the reCombo insertions. Any behaviour questions there belong in a separate change that can be reviewed on its own.

The edge cases I have to keep intact are the ones the comments describe. A list without ';' builds no options and leaves FMain blank. A trailing ';' adds nothing. An empty piece in the middle ends the options. A value that matches no option leaves the combo blank. On save, "zero", empty and null all return an empty string. The comparisons stay exactly as they are: this.value == option, and mainValue.ToString() against "" and "zero". Dictionary keys "main" and "rowIndex", the model keys "FMain", "FRowIndex", "FSAVE" and "FCLOSE", and the EnumId and Value formats all stay unchanged, because other code probably relies on them.

Only these locals change. The fields this.fall, this.value, this.rowIndex and this.reCombo keep their names, so nothing outside the class needs updating. I still need to check that no new name clashes with a field or a base-class member, since a shadowing name would quietly change what the code refers to.

A test should bind with something like "a;b;" and a matching value, then check that the combo holds the blank item plus items with Values "0" and "1", that FMain is set to the matching index, and that saving returns the option text with the row index. It should also confirm that saving with the blank item returns an empty "main". Running the same cases before and after the rename should give identical results.